Across the device backend, several methods store a freshly built object in a throwaway local only to return or assign it on the next line. This adds noise without adding meaning. The code should be tidied so that these values are returned or assigned directly, with no change in behaviour.

In this file, the merge method unions the supported attributes, then builds a new DeviceInfoBuilder result from current's Interface and Address. It picks other's Name and Manufacturer unless they are null or empty, and ORs the SupportedSourceTypes together. The result is assigned to `res`, then returned after a blank line. Nothing happens between the assignment and the return, so the variable does nothing useful. The same pattern shows up in the autoscan comparer lambda, in the BLE service's AddCommand, and in ParseTrainer. I'm cleaning all of them up together so the style stays consistent.

I'll return the builder chain directly. Nothing else reads the local, so evaluation order and results stay exactly the same. I'm leaving the attribute handling alone, including the `??` fallback and UnionWith of other.supportedAttributes into attributes. That keeps the change purely cosmetic. Existing tests for the merge should pass unchanged. A test worth having checks that non-empty names and manufacturers from `other` win, empty ones fall back to `current`, and source types combine.